Autogrouping breaks when more than one grouping rule is configured. With a single rule the grouping runs fine, but once a second rule is added, the "dogrouping" action fails. The SQL it builds is missing the closing of a derived table and will not parse. This shows up in a realistic setup: two rules on the same field, one of which matches nothing, while a product is being edited as a draft. Grouping with several rules should run through and still produce exactly one published group for the shared value. Drafts must not produce a second group.

The query template in the grouping module builds a derived table, TFullGrouping, that groups by {GroupingValueField}. Today the closing text ") as TFullGrouping ON {MainGroupingFieldPrefix}TFullGrouping.GroupingValue = {MainGroupingField}" is appended only inside the rulesCount == 1 branch, together with "HAVING count(*) > 1". The comment there admits that for any other rule count the caller's placeholders have to supply matching text. Probably none of them do, because with two rules the statement stays open and the SQL fails to parse.

I could try to make the placeholder substitution close the table when there are several rules. But that spreads one structural bracket across two places and keeps the trap in place for anyone who edits it later. It is simpler to keep only the HAVING filter conditional, since dropping single-member groups is a choice that belongs to the one-rule case, and to always append the closing text. I still need to look at how multi-rule callers fill the placeholders today. If any of them adds its own closing, it would now be doubled and must be removed. The @datChangedOn filter that follows is appended after this point and should not be affected.

The test sets up two rules. The second copies the camera rule and adds a CatalogueNumber = "XYZ" condition that no product matches, so it contributes nothing, and the options are saved into the Autogrouping global settings section. It saves a draft of CAM-1 to cover the editing case, registers the module, and runs dogrouping. It then asserts that exactly one non-draft ProductGrouping exists for the value 'CAM'. That single assertion pins both things down: the SQL parses, and neither the draft nor the second rule produces a duplicate. Cleanup wipes the grouping tables, resets bitAGHidden, and marks drafts and the new main product as deleted, so the other tests are unaffected.